The generated controller code for the CompanyRegistrationConfirmationEdit screen carries a lot of dead weight. Its files pull in dozens of namespaces they never use, including unrelated modules such as Bids, CompanyTypeWantToDOs, DocumentsManager and various HTML-helper and model-binder packages. The abstract base controller also declares protected view-element fields (tables, cells, rows, labels, add/remove lists, a field set) that nothing uses. This produces compiler noise, suggests dependencies that do not exist and makes the class harder to read. Please trim it to what the screen actually uses, with no change in behaviour.

Today CompanyRegistrationConfirmationEditControllerGenerated, the abstract partial base over CommunityControllerBase<CompanyRegistrationConfirmationEditModel>, opens with a long block of using directives. It then declares protected fields such as _trCompRegConfContentItemRowTdCell1, _fdsCompRegConfContentItemConfigurationP2GenTblHeaderTableConfiguration, _arlSelectScope, _arlWhatTheyWantToDo, _lblCompRegConfContentItemWantToDOGen, _fdsCompRegConfContentItemDefinitionP2Gen and _tblCompRegConfHTMLCodeTable. As far as I can tell, none of these fields is read or assigned in the class body. The usings name namespaces such as ViewStructureItems, Event_arguments, ExecutionPrioritySupport, Dialogs, ElementContainers, the Companies Services, Validators, Routes, Binders and Delegates namespaces, and CompanyTypeScopes.Models, and nothing in the file seems to draw on them. The sibling generated files for the same screen have the same problem, with imports for Sessions, Routes, PopUp, FilterWidget, Bids.Models, several Translator, ReferenceData and Archive HTML-helper and model-binder namespaces, and service-contract namespaces such as Encoding, Manager, ServiceCallback and Synchronization.

The cause is probably that these files were produced from a broad template that imports everything any screen might need and declares a field for every element it can imagine. This screen uses only a small part of that. The result is extra names in scope, a false picture of dependencies, and fields that suggest a layout the code never builds.

I want to remove the unused directives and the unused fields and leave all logic alone. One alternative is to suppress the warnings or wrap the file in a pragma, but that keeps the misleading imports and fields. Another is to rework the template, which is a larger job that this cleanup doesn't block. I keep the remaining usings, including Collections, Interfaces, MetaModels, TreeModel and the Companies Models namespaces, because the code still depends on them. In the breadcrumb-building code of another part I also split the tmpLabel declaration into an explicitly typed MVCViewLabel initialised to null and then assigned. The label it builds, its resource key and its properties stay the same.

The main risk is with the protected fields. This is an abstract partial class, so another partial part or a hand-written derived controller could still refer to _arlSelectScope or _tblCompRegConfHTMLCodeTable. I still need to search the whole project for each name before I drop it. If a reference turns up, that field stays. The using directives carry a subtler risk. Removing a namespace can take extension methods out of scope or change which type a simple name binds to. A missing extension method shows up as a build error. A rebinding is harder to spot, so I'll check that no remaining simple name was resolving through one of the dropped namespaces. The documentation comment about the list being fed from Model.Scopes stays where it is.

Nothing else should need to change at the source level, although project references to assemblies that are now unused may become candidates for removal later. I'll leave those alone for now. The new request and response message types for initialising and saving the confirmation are separate pieces and are not touched by this trimming.

For verification, the key check is that the solution builds cleanly with no new errors and fewer warnings in these files. The CompanyRegistrationConfirmationEdit screen should then behave exactly as before in both Update and View. That means the breadcrumb labels still use the "Community.Companies.CompanyRegistrationConfirmationEdit.<perspective>_Title" key with the BreadCrumbLabel CSS class, and the scope list still fills from Model.Scopes. A regression test that renders the edit model and compares the produced view structure to the current output would pin this down.